The race ranking screen reads its labels' text colour through `i()`, a call the label's text-control type does not offer; that type exposes the colour as a `TextColor` property. As a result the screen probably does not build. The name/social-name cross-fade, the choice of which name fades in next, and the alpha reset on page change should keep working exactly as they do now.

StateGameRaceRanking reads a label's colour with `i()` four times, in three places. The first is when a fade starts: `showSocialName` is set true when LabelName's alpha equals 1. The second is the per-frame cross-fade: the social-name alpha ramps with `fadeTimer / FadeDuration`, clamped to 0..1, and the name gets the complement. The third is the page change, where each name's alpha is set back to 1. Writes already go through `A(Color)`, which the text control maps to `SetTextColor`. Its reading side, though, is the `TextColor` getter, which returns `Color`, and it has no `i()`. Label probably derives from that text control. So I point the four reads at `TextColor`. I don't add an `i()` alias next to the text control's other name variants, because that would keep an unclear name alive.

`TextColor` returns the same `Color` that `A` sets, so the exact `== 1f` check still works once a fade has ended at a clamped value. The `aZw` assignment and the rest of the fade stay as they are. A test should check three things. LabelName fully opaque at a fade start makes the social name the one that fades in. Mid-fade, the two alphas add up to 1. After a page change, the name label's alpha is 1 again.